Inline the single-use temporary variables in the login flow. Both successful login paths in LoginManager parse the account JSON into a local `account` only to assign it straight to `AccountManager.clientAccount`. The extra local adds noise, and this matches the broader cleanup of such temporaries across the client.

In both branches where login succeeds, LoginManager deserializes `accountInfo` with `JsonUtility.FromJson<AccountData>` and stores `.data` in a local `Account account`. It uses that local once, to set `AccountManager.clientAccount`, and then calls `Utilities.LoadScene("Menu")`. Nothing else reads the local. I can assign the deserialized `.data` straight to `AccountManager.clientAccount` and keep the same evaluation order and the same side effects. The first branch also deactivates `loginMenu` first, and that stays where it is. The second branch keeps its guard: non-empty input that does not contain `"data":null`.

I am leaving the deserialization logic alone. I am not folding the two branches into a shared helper either, because that would go beyond this purely stylistic pass. The same pattern is being cleaned up in PlayerManager, UDPClient, AccountManager and WorldGeneration. Behaviour should not change, so existing login tests should still pass. A useful check is that a valid account payload still sets `clientAccount` before the Menu scene loads.